Tidy up a PlayMaker action that awards coins and gems at the end of a stage. It declares the level definition as null and then assigns it on the next line. This dead assignment clutters the code and trips static-analysis warnings. The behaviour must stay exactly the same.

The action declares levelDefinition, sets it to null, and then on the next line overwrites it with the result of Manager.LevelConfig.GetLevelSetting for the profile's CurrentDungeon and CurrentStage. The null assignment is never read, so it is noise. It is the same pattern I am clearing elsewhere in this sweep: the resourcePath pair in InGamePanel, the duplicated portal lookup in UnitManager, and the redundant casts. I will fold the declaration and the lookup into one initialized declaration. I will not add a null check. That would be a behaviour change and is outside a cleanup.

Edge cases stay as they are. If GetLevelSetting returns null, the next AttributeMap access still throws, as it does now. The award parsing and the multiplication by coinsAwardFactor do not change. No other code depends on this local, so nothing else needs to change. A test should confirm that finishing a stage still puts AwardCoinNum into paramMap with the same value as before.